Building a DataTable from models that have nullable properties such as int? fails today. The column is declared with the Nullable type, and null property values are written straight into rows. Such models should produce a table that bulk copy accepts, with a column of the underlying type and DBNull for missing values.

Right now the column-building loop hands fieldNameAndType.Type to dataTable.Columns.Add unchanged. For an int? property that is Nullable<int>, and a DataTable column cannot have that type, so creating the table throws. The row-filling loop also assigns prop.GetValue(model) directly. A null property value would put a plain null into the row, but a DataRow wants DBNull.Value for missing data. The bulk-copied temporary table in GetManyByPredicateAsync now matches on predicate.FieldName instead of Id, so it can probably meet non-Id fields that are nullable.

I'll unwrap the column type with Nullable.GetUnderlyingType and fall back to the original type when that returns null. Both the column type and the row values need the fix. Reference-type properties such as strings that are null also get DBNull this way. A test should build a table from a model with an int? property, one row set to 3 and one left null. It should assert the column DataType is int and the values are 3 and DBNull.Value.